The method that prefills the format-cell dialog from the current selection is hard to read and review. Its twenty-odd collections of per-object style values and six collections of border lines are named only by number, as are the selection bounds and the cell taken from a merged block. To work out which value lands on which dialog field, you have to cross-reference each numbered name. I want each name to say what it holds, and the comments to refer to those names. The prefill behaviour must stay exactly as it is, so later fixes here can be reviewed with confidence.

The method works in two stages. First it walks `selectionObjects` and appends each object's Background, Foreground, theme colours, Locked, font family, font style, font size, font weight, font stretch, TextIndent, alignments, WordWrap, Formatter, IsMerged, Value, ShrinkToFit, Underline and Strikethrough to twenty parallel lists. Each property that `AllIsEqual` reports as uniform is copied from index 0 onto `formatCellStyleInfo`, except that a null theme colour is skipped and IsMerged also requires that the selections contain no spans. Second, it walks every `CellRange` in the active sheet's selections. It widens negative rows or columns to the full sheet extent and sorts each cell's four border lines into top, bottom, left, right, inner-horizontal or inner-vertical buckets. An outer edge is copied only when all its lines are equal and the first is not null. Any inner line sets RowCount or ColumnCount to 2.

None of this is wrong, but the names are `list` through `list26`, `num` to `num4`, `spreadObject2` and `cell2`. Several of those are easy to mix up. `list25` holds vertical inner lines and `list26` holds horizontal ones, and `list9` and `list10` are appended in the opposite order from their numbering. The comments already have to explain that `num2` and `num4` are exclusive bounds. Because of this, a reader cannot easily check that BorderInsideH is fed from the horizontal bucket.

So I'll rename each variable after what it holds, using names such as backgrounds, fontStretches, mergedValues, shrinkToFitValues, topBorders, insideHBorders, rowStart/rowEnd, colStart/colEnd, selectionObject and spanAnchorCell. I'll also update the comments that mention the old bound names, including the span example, which should now read "matches rowEnd = 5". I considered pulling the four-edge bucketing into a helper, since the plain-cell branch and the span-anchor branch repeat the same pattern. I'm leaving that for a separate step. It changes structure, and the two branches differ in exactly which comparison they use: the span-anchor branch compares `spanCell.Row + spanCell.RowCount` and `spanCell.Column + spanCell.ColumnCount` against the exclusive ends, while plain cells use `i + 1` and `j + 1`. A pure rename keeps that distinction intact and easy to verify.

Everything observable must stay identical. That covers the order of the `AllIsEqual` checks, the null guards on theme colours and borders, the merge check against `SpreadUtility.HasSpans`, the `Count > 0` gates and the `RowCount = 2` / `ColumnCount = 2` assignments. The target property names on `formatCellStyleInfo` are untouched, including `ShrikToFit`, whose spelling is odd. Renaming that would reach into another type and is out of scope. Whether `AllIsEqual` copes with an empty list, given that index 0 is read straight after, still needs a look. That is a separate question from this rename, and I'm not changing it here.

No other file should need edits, because every renamed identifier is local to this method. I'll still build and search for leftover references to the old numbered names in the comments.

Since behaviour is meant to be unchanged, tests should pin down what exists today. A uniform selection should prefill each font, alignment and value property. A mixed selection should leave those properties unset. A single cell should produce no inner borders and leave RowCount and ColumnCount unchanged. A multi-row block should put the interior top and bottom edges into BorderInsideH and set RowCount to 2. A whole-row selection, where Column is negative, should scan every column. A merged block should be classified by its anchor cell and its span extent, so that a span ending at the selection's bottom contributes to BorderBottom.